Two problems in the syslog server window. Shrinking the window very narrow can push the message column's computed width below zero, which is refused, when it should just collapse. Multi-line syslog datagrams that start with a "<digits>" PRI header lose their severity and facility and are shown as Unknown. Wanted: narrow resizing works cleanly, and multi-line messages keep their parsed header and full text.

When columns resize, the last column gets lstMessages.ActualWidth minus the fixed columns' widths minus 30 pixels for the scrollbar and borders. With a small enough list that result is negative, and the width is refused. Clamping it with Math.Max at 0 is the smallest fix. The column simply vanishes until the list grows again, and the fixed columns are left as they are. I also update the comment, which currently says the width can go negative.

The receive path matches stringData against ^<([0-9]+)>(.*)\z with RegexOptions.Multiline. That option only changes ^ and $. It does not let . cross a newline, so for a payload with a line break .* stops at the first newline and \z fails. The message then falls back to Unknown. Worse, ^ can match at a later line that happens to start with "<digits>". Switching to Singleline fixes both: ^ anchors only at the true start, and . spans newlines. Tests should cover a multi-line payload after a PRI, where the full text is captured with the right severity and facility, and a datagram whose second line begins with "<5>", which should stay Unknown.